After a user switches the app to Spanish and her level title shows in Spanish, logging in again should keep Spanish and still show her title ("Constructor") in that language. Today that second login does not reliably keep her language and localized title, which is a visible regression for non-English users.

The existing scenario already checks that after Ada picks Spanish, the app asks the server for her level title with languageCode "es" and the profile settings label becomes "Constructor". What it does not cover is a later LoginOnline. That login probably runs through a path that resets the loaded culture or fetches the level title without passing the current language, so the label could fall back to the default language. The fix belongs in the login flow and settings code in other files. That code still needs a look to see where the language is dropped or overwritten.

I am extending this test rather than writing a new one. It already carries the state I need: Ada logged in, with Spanish chosen. After calling LegacyScenes.LoginOnline("ada", "ada-pw") again, the test should pin down two things. LanguageManager's CurrentlyLoadedCulture.languageCode must still be "es", and profileSettingsLevelNameLabel must read "Constructor" right after the login returns. It should not wait for that label, so the title must already be present once login completes.